GarnodorSettings.ins always returns null today, so any code that reads settings (products, A/B tests, experiments, platform config) breaks. The accessor should return a usable settings object every time, even when no settings asset has been set up. That object should carry the active platform's configuration.

Right now the `ins` getter returns null, and both `Reset` and `Init` are empty. Nothing ever loads the settings asset. Nothing ever picks the platform config either, so every caller gets null. I will cache the instance in `m_ins` and load it on first access with `Resources.Load<GarnodorSettings>` by type name. If that finds nothing, I fall back to `CreateInstance` and call `Reset`, so the lists and both `PlatformConfig` objects are never null. This also works in a headless host where there are no resources. Filling the defaults in `Reset` means an asset created or reset in the editor starts out the same way.

`Init` chooses `platform_IOS` only when `Application.platform` is `IPhonePlayer`. Every other platform, including Linux or editor players, gets `platform_Android`. That choice is probably acceptable but worth noting.

Tests should pin down three things. Repeated access returns the same non-null instance. The fallback instance has empty, non-null collections. And `platform` follows `Application.platform`.